Building a `CommonLinqExpression` whose custom rule no registered service can handle currently returns null without any error. Operation, conditional and other rule kinds throw `NotImplementedException` in that case. Custom rules should fail the same way, so that an unbuildable rule surfaces as an error instead of a null expression reaching callers.

In `BuildExpressionAsync`, the `IHasCommonLinqExpressionCustomRule` branch tries each registered custom-rule builder service. When none of them produces an expression, control falls out of the block. It passes through the remaining interface checks and ends at the ValueCase switch, which can return null. The comment there even admits this. Every other marker-interface branch, including the `IHasCommonLinqExpressionCustomRuleAny` one at the bottom, throws `NotImplementedException` with the "Cann't build … there is no service" message. A null result here is probably passed further down into expression composition and fails somewhere less obvious.

I could have had callers check for null instead. Throwing at the end of the branch is simpler and matches the existing convention. I'll reuse the same message format with `customRule.GetType().Name`, update the top comment, and change the "Unlike" in the bottom branch's comment to "Like". The test that currently asserts null for an unhandled "other" op should now assert that `NotImplementedException` is thrown.